The host's status output prints a "lives" figure taken from the player's Life value. That is probably not the number a player sees during play, which is the ball count drawn on the ball itself. The status line should report that visible ball count, so the text output matches the screen.

The status printer writes the level as FirID+1 and SecID, then the level state, then "lives" from ControlPlayer.Instance.Life, then diamonds and energy. For someone reading the text output, the useful figure is the count on the ball. That count is the text of a TextMesh under the player object. Life is probably an internal value and may not match that label. Rather than trying to rebuild the label from Life or other fields, I'll read the label directly with GetComponentInChildren<TextMesh>(true). Passing true includes inactive children, so the read still works when the label is hidden. I'll also rename the field from "lives" to "balls" to match what it now holds.

One risk: if the player has no TextMesh child, the call returns null and reading .text throws. I still need to check that the player prefab always has one. Any tests or scripts that parse "lives" must switch to "balls". A test should run a show command on the Main scene and check that the level line contains "balls" followed by the label text.